Deleting a data provider, either directly or with a REMOVE_DATA_PROVIDER command, should take it out of its application's collection. A provider that the current command removes or replaces must not go on to handle that command, because only the live provider with that name should act on it.

Today `ProcessCmd` runs for every provider attached to `pApp` and only checks whether `DATA_PROVIDER` matches `Name`. The collection is about to listen to each provider's `Remove` event, so `Delete` drops the provider from `pDic`. Because of that, a command can remove a provider while the same command is still being handed to the other providers. Setting a provider again on an existing name is one case, and REMOVE_DATA_PROVIDER is another. The removed object keeps the same name, so it would still pass the check and process the command next to its replacement. Calling `RemoveHandler` inside `Delete` probably would not help, because the handler list for an event is fixed once the event is raised. So I also check `pInvalid`, which I expect `Delete` to set; I still need to confirm that. The collection's own `Remove` has to loop over a copy of `pDic.Values`, since `Delete` now changes the dictionary while the loop runs.

Tests should pin down three things. REMOVE_DATA_PROVIDER sent through `Process` leaves `DataProviders("DP_2")` as Nothing and the count at one. Setting "DP_1" again gives the new query's description. Calling `Delete` directly, on the application or on a kept workbook, takes the provider out of the collection.